The zero-id guards on BucketId in the matching service's bucket lookup and on SourceRowId in GetBucketIdsForMatch cast each id to long before comparing it with zero. The cast is noise and hides the id's real type. The checks should compare the ids directly and still reject a null request or a zero id with ArgumentNullException.

Both guards throw ArgumentNullException("request") when the request is null or when its id is zero. Each one casts the id to long before the comparison. That cast probably dates from a time when these ids had a different type than they have now. For an integral id, comparing with the literal 0 gives the same result with or without the widening cast, so the cast adds nothing. I'm removing it so the check reads as what it is. The mapping code is getting the same cleanup, dropping (int) casts on RuleId and VersionId. I'd rather do that than switch the casts to some other type.

The behaviour has to stay exactly as it is. A null request still throws, and because || short-circuits, the null check runs before the id is read. A zero id still throws ArgumentNullException, and any nonzero id passes. I still need to confirm the declared types of BucketId and SourceRowId so that the direct comparison compiles and means the same thing. Tests should cover three cases for each method: a null request, a zero id, and a nonzero id that gets past the guard.